Pen drawings saved from the workspace do not round-trip on machines whose regional settings use a comma as the decimal separator. Positions, rotation, size, stretch percentages and every stroke point are written using the current culture, so files saved there do not load reliably elsewhere, and possibly not even back on the same machine. The numbers written should be culture-independent. Separately, building the drawing for a pen with no line color throws an exception, while the shape path copes with it. That should behave like the shape path instead of crashing.

The pen serializer writes each Object element's attributes by calling plain ToString() on pen.PosX, PosY, Rotation, Width and Height, and it builds magnification_x and magnification_y by concatenating StretchX and StretchY with "%". Under a German or French culture a value like 12.5 becomes "12,5". The MoveTo and LineTo children have the same problem: each point's x and y are computed as the stored point plus pen.Left or pen.Top and then formatted with the current culture. So the saved XML changes with the user's locale, and a reader that parses with a different culture, or with the invariant one, gets wrong values or fails.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The stretch values need an explicit ToString(CultureInfo.InvariantCulture) before the "%" is appended, because plain concatenation also goes through the current culture. I could instead set the thread culture around the save, or configure XmlWriter settings, but neither fits. Changing thread culture is global state with side effects. XmlWriterSettings has no way to format numbers passed in as strings. Per-call invariant formatting is local and explicit. XmlConvert.ToString would also work, but it formats doubles differently, for example in how it handles infinity, and I'd rather not change the text format beyond the decimal separator. I'll leave Thickness as it is for now. It is probably an integer-like value, but I should check its type. If it is a double it needs the same treatment.

The comment by the MoveTo point says reading subtracts Left/Top again, which depends on x, y, width and height being read first. That tells me the reader parses these attributes back as numbers. I still need to look at the load path to confirm it parses with the invariant culture too. If it uses the current culture, fixing only the writer would break loading on comma-locale machines. Files already saved under such a locale may contain commas. Whether the reader should tolerate those is a separate question I should at least note.

The second problem is in the method that builds a GeometryDrawing. It casts LineColor to Color without a null check. Its own comment admits that CreateShape checks for null here and this method does not, so a null color throws. I'll make it match CreateShape: if LineColor is null, set gd.Pen to null, so the geometry simply has no stroke. A null Pen on a GeometryDrawing is valid in WPF. The alternative, a default color such as black, would invent styling the user never chose, and the two rendering paths would disagree. I'll rewrite the comment so it describes the new behavior rather than the old crash.

Edge cases: a NaN or infinite coordinate formats as "NaN" or "Infinity" under the invariant culture, which the reader would need to accept. That case probably never happens in practice. Negative values are fine. Since LineColor is nullable, the pen color writer, DrawElement.GetColorString, is handed a possibly null value too. I should check that it handles null, though I'm not changing it here.

Tests should pin down three things. Saving a pen with fractional position, rotation, size, stretch and point values under a comma-decimal culture such as de-DE must produce dot-decimal attribute text. Loading that file back must reproduce the same values. Building the drawing for a pen whose LineColor is null must not throw, and its Pen must be null.